Property editor settings that were saved without a default display mode attribute fail to load. When the attribute is absent or empty, the whole settings read throws, so the user's other stored preferences are lost. Such files should load normally, and the default display mode should stay as it is, which is View for fresh settings.

Today ReadXml passes the result of reader.GetAttribute for the default display mode straight into Enum.Parse. When the attribute is missing, GetAttribute returns null and Enum.Parse throws ArgumentNullException. An empty string fails too. Nothing catches the exception, so reading stops there and ShowPropertyEditorOnSelectionChanges, which comes after it, is never read. The fix is to read the attribute into a local, and to assign DefaultDisplayMode only when the value is neither null nor empty. I could wrap the parse in a try/catch, but that would also hide an unknown name. I want to keep that case as it is, and the comment should say that an unknown name still throws ArgumentException, so the comment no longer claims a missing attribute breaks the load. Keeping the current value relies on the constructor having already set a default.

The test should create a fresh instance of the settings type that the preference store holds. It should read an element that has only showPropertyEditorOnSelectionChanges, then assert that DefaultDisplayMode is DisplayMode.View. That checks both that no exception is thrown and that the default survives.